The import that builds the order query computes the tax-key amounts and net values wrongly, or fails outright, when it runs on a machine whose regional settings do not use a comma as the decimal separator. Numeric fields from the import list, such as the amounts, discount percentage and tax rates, are parsed according to the current system culture. So the result depends on where the program runs. On an English-locale system, "19.00" can turn into 1900 or the parse can throw. The values need to come out the same on every locale, whether the source uses a dot or a comma.

Right now every numeric field read from `this.list` goes through `Convert.ToDecimal(...Replace('.', ','))` with no format provider. That covers the amounts in columns 45 and 46, the discount in column 48, and the tax rates in columns 36 and 47. The replacement turns any dot into a comma, and the parse then uses the thread's current culture. On a German-style culture, where the comma is the decimal separator, this works by accident. On a culture where the comma is a group separator, "19,00" reads as 1900, or some inputs fail to parse at all. The net and gross branches, chosen by `this.list[idx, 12]` being "N" or "B", and the two `wert` lines for the tax-key values all have the same problem. So the computed `stschlbetrag` and `wert` depend on the machine.

The cause is mixing two things: normalising the text and relying on an implicit culture. I want the parse to stop depending on the environment. I can do that by turning the text into one fixed canonical form and parsing it with a fixed culture. I'll flip the replacement to turn commas into dots, and pass `System.Globalization.CultureInfo.InvariantCulture` to every `Convert.ToDecimal` call. Then "19,00" and "19.00" both become 19.00 on any system. Because the text is normalised first, input with either separator still works, just as before.

The code offers another option: keep the dot-to-comma replacement and parse with a German culture. That would also be deterministic. But it ties the code to one regional format for no good reason, while invariant parsing is the usual choice for machine-produced data. I'll apply the fix the same way to all eighteen call sites in these blocks, so none is left culture-dependent. That includes the doubled reads of columns 36 and 47 in the gross branch.

Edge cases: a value that has both thousands separators and a decimal separator, such as "1.234,56", could not be read correctly before, and it still cannot. Replacing commas with dots gives two dots, and the invariant parse will throw. I'm assuming the source file does not use grouping. That should be checked against real import data. Empty or blank fields were a problem before too and stay that way. Negative values and plain integers parse fine under the invariant culture.

The output side needs a look as well. `wert.ToString().Replace(',', '.')` still formats with the current culture and then swaps commas for dots. On a culture that uses commas for grouping, a large value still comes out as something like "1234.56" in the SQL, because the default decimal format does not group digits. I'm limiting this change to the parsing side. The formatting calls, and any other places in the file or project that read `this.list` values the same way, probably deserve the same treatment and should be reviewed separately.

A test should run the tax-key calculation under at least two cultures, for example de-DE and en-US. It should feed in amounts and rates written with both dot and comma separators and check that `stschlbetrag` and `wert` come out the same, for both the "N" and the "B" branch. A case with a non-zero discount in column 48 would also confirm that the discount factor is applied correctly.